Several loops over the children of a TreeSubGraph cast the object to GoGroup before enumerating it, even though a TreeSubGraph can already be enumerated on its own. Strip the redundant casts so the code is cleaner and says what it means. Behaviour must stay the same.

In AddItemToLegenda, setUnitVisible and twinkleNode, the code checks obj is TreeSubGraph and then enumerates (GoGroup)(obj as TreeSubGraph). The cast to GoGroup adds nothing at the call site. Since the type check comes first, the as-expression cannot yield null there. Writing the loop over obj as TreeSubGraph keeps that guarantee and drops the noise. The same pattern is probably in RefreshTwinkleNodeList in another file, so I'll clean that up too.

One risk needs checking. If TreeSubGraph defines its own GetEnumerator that hides GoGroup's, foreach would now pick that one up and the elements could change. The loop variable is declared as GoObject, and in one place as var. I need to confirm that TreeSubGraph's enumeration still yields GoObject children. A test should check that a nested TreeSubGraph still recurses into every child for legend, visibility and twinkle handling.